The layout editor slowly leaks GDI resources while it draws. Each repaint of picture, composite, text and barcode elements creates fonts, brushes, bitmaps, graphics objects, metafiles and temporary controls and never releases them. Text auto-sizing also creates a new font on every step of its fit loop. After a long editing session the process can hit GDI handle limits, and drawing then fails or the app becomes unstable. Every temporary drawing object should be released once it has been used, also when drawing fails partway. A text element with no text should render without trouble.

The drawing helpers create GDI+ objects inline and drop them. Several places hand `new Font(...)` and `new SolidBrush(...)` straight into `graphics.DrawString` or `FillRectangle`. The font-fitting loop that shrinks by 0.5 points reassigns `result` to a new font each time and leaves the old one behind. The auto-trim "Cut" path builds a `Bitmap` copy of `element.Image` and gets a `temp_bitmap` back from `ImageManipulation`, and it disposes neither. The text element renderer ends without releasing `gr`, `test_bmp`, `foreBrush`, `shadowBrush`, `font` or `sf`. The barcode code wraps a metafile handle in a `Metafile` and makes a thumbnail image, and it never disposes either one. Each of these holds a GDI handle until the finalizer happens to run. Under frequent repaints that is far too late.

I'll fix each site locally and not add a central resource cache. The objects are short-lived and depend on per-element sizes, so there is little to share. Where an object is used for exactly one call I'll use `using` blocks. In the shrink loop that replaces a font variable, I'll build the next font first and then dispose the previous one. That order matters in the shrink loop, because the new font is built from `result.FontFamily` and `result.Style`, so `result` has to stay alive until its successor exists. In the text-size adjustment loops the new font comes from `element.Font`, so I can dispose the current `font` before asking for the next one. That includes the step after the grow loop, where it backs off by one `d_sz`. For the text renderer I'll dispose everything once `element.drawArea` has been filled in.

The barcode drawing method needs the most care. The handle from `CreateBarCodeHandle` has to be freed even if making the thumbnail or drawing throws. So I'll put the metafile and image work in a try/finally. The finally disposes `image` and `metaFile` if they were created, and then calls `DeleteBarCodeHandle`. This moves handle deletion after `DrawSelBorder` and the transform restore. That should be harmless, since neither uses the barcode handle. The size-calculation helper gets a `using` around its metafile. It also disposes `control`, which it appears to create locally just to host the barcode. I should confirm that no caller passes in a control it still needs.

There is one behavioural edge case in the text path. If `GetTextElementSubStrings` returns an empty collection, then `height` is `subStrings.Count` times the line height, which is zero. Probably `testText` is empty too. The auto-size loops then work with degenerate measurements. In the grow branch the condition `height < element.Height` stays true, so the loop can keep enlarging the font for a long time. I'll make sure there is always at least one line by adding an empty string. An empty element is then measured as one blank line.

I also need to check that nothing reads a disposed object later. `temp_bitmap` is only used for the single `DrawImage` call, and `source_bitmap` is only handed to `image_man`. `result` in the fit loop is the returned font, and only its earlier versions get disposed. The `font` passed into the text renderer should be one the method obtained itself through `GetDpiCompatibleFontBySize`, not the element's own `element.Font`. I need to confirm that before disposing it at the end, or I'd break the element.

Leaks like these are hard to unit-test directly. A useful test redraws each element type many times on an off-screen bitmap and checks that the process GDI object count stays roughly flat. Another test renders a text element with empty text and checks that it returns promptly with a sensible draw area. A barcode test should make sure that an exception during drawing still releases the barcode handle.